The parcours-patient file import only checks that fields 2 and 4 of each line are non-empty. It accepts non-numeric values there and never stores field 4 as the patient's order. Lines whose field 2 is bad are still kept. Non-numeric values should be rejected as F1b-C01 / F1b-C06 errors, the faulty line should be dropped, and the order should be kept on each record.

Right now the line parser calls controlChampNonNull on champs[1] and champs[3]. When the check fails it adds F1b-C01 or F1b-C06. But on the C01 path it never sets blnErreur, so a line with an empty second field still reaches the "if (!blnErreur)" block and gets added to the list. A value like "X" passes both checks anyway. Also, champs[3] is checked but never assigned, so pp.Ordre is never filled from the file.

I'll add controlInteger next to the non-null check for both fields, with the same error codes. I'll set blnErreur in the C01 branch, as the other checks already do. In the C06 else-branch I'll assign pp.Ordre with Convert.ToInt32, which can't throw there because the value has just been validated. I'm not adding a new error code, since an invalid value is the same fault as a missing one.

The tests should cover three things. First, "X" in field 2 or field 4 raises the right code, and only the first valid line stays in ListParcoursPatient. Second, the saved records come back with their Ordre, so the happy-path data needs distinct orders. Third, whether Ordre is actually persisted by Enregistrer/RecupererTous still needs a look.